Uploads currently overwrite or collide with each other. On local disk, two images saved within the same hundredth of a second can get the same name. On Aliyun OSS, every upload of a file with the same name replaces the previous object. The disk store also accepts non-image files, such as HTML pages, in the image folder. Configuration is brittle too: omitting the file-limit section breaks startup, and the bound upload options never reach consumers. Uploads should get unique names, only images should land on disk, and missing limits should fall back to a sensible default.

The hard-disk service names files by timestamp to the hundredth of a second, followed by `r.Next(0, 3)` from a `Random` seeded with `nowTime.Ticks`. That allows only three suffixes per tick, and the same seed always gives the same one, so rapid saves collide. The OSS service builds its key as `RootPath` plus `file.Name` plus the type, so re-uploading `photo.png` overwrites the stored object. `Path.Combine` can also produce backslashes on Windows, which are wrong inside an object key. I'll append an N-format GUID in both services. For OSS I'll normalise separators to '/'. I'd rather use a GUID than the already computed MD5, because identical content uploaded twice should still give two objects rather than one shared key.

The disk service should return an empty string for non-image extensions, compared case-insensitively against a fixed list. `Save` then probably reports 0, which the test checks with `page.html`. In registration, `m = uploadOption` inside `Configure` only reassigns the lambda parameter, so I'll bind the section instead. `fileLimit.LimitSize` gets a null-safe fallback of 2. `VerifyFile` opens the form stream twice without disposing it, so I'll wrap both opens in `using`.

Tests should pin down three things. Ten consecutive disk saves must give ten distinct paths, and an HTML file must be refused. The OSS URL must match `images/photo_` followed by 32 hex characters and the extension. A second save of the same file must produce a different key while the first object still exists. The hard-disk test that set `LimitSize` explicitly can drop that setting, which proves the default of 2 works.